This model file no longer builds against the rest of the library. It imports a base-model namespace from the Utilities project that does not exist under that name. The certified-value lookups also use a member name on the certified-value type that is being renamed. Several imports are unused. I want the file to compile cleanly against the current namespaces and member names. Looking up a certified value for a certification must keep working exactly as it does now, including the walk through updated certifications.

Today `ObtenerValorCertificado` returns the first entry in `ValoresCertificados` whose `CertificaciónAsociada` is the very same instance as the certification passed in. The comment says matching is by reference, not equality. A second method does the same lookup inside a loop. Each pass moves to `certificaciónAConsultarActualizada` and stops when that is null. The file imports `BrivaTo.MAMBA.Utilities.Modelos.Base`, but the base classes live under `BrivaTo.MAMBA.Utilities.Clases.Modelos.Base`, which other files in the library already import. The file also pulls in exceptions, data, orders, BIM and economic-element namespaces that it probably no longer uses.

The fix is mechanical. I point the base import at the `Clases.Modelos.Base` namespace. I add `Clases.Modelos.Ayudantes`, which this file probably needs for a helper type. I drop the imports that look unused. In both lookups I read the certification through the certified value's renamed member, `Certificación`. I keep `ReferenceEquals` in both places and do not switch to `Equals` or `==`. Two distinct certification objects can compare equal, and the existing comment makes identity the intended rule. If the first query returns nothing, or the updated certification is null, the result is still null as before.

Other files need matching updates. `ValorCertificado` has to expose the renamed property, and every other reader of the old name needs a look. Before removing each import I should confirm the compiler does not need it. A test should check two things. First, `ObtenerValorCertificado` returns the entry tied to the exact certification instance. Second, an equal but separate instance does not match.